The announcement page (the gonggao page) still queries the bbsztb table through the old comm helper and the _bbsztb column names. The rest of the site is moving to one data-access and column-naming scheme. This page should follow that scheme too, so that reading a board post works the same everywhere and keeps returning the same rows.

Right now the Page_Load in gonggao reads Request["pid"]. When it is null or empty, it calls comm.select_table for the top 1 row of bbsztb where bbsb_id is "3" and bbsztb_zt=1, ordered by bbsztb_order ascending and then by bbsztb_id descending. When pid is present, it looks the row up by bbsztb_id. The sibling pages (zhinan, the dingcan master page, admin_help) are moving to DataAccess2 and BbsztbColumns. If this page stays on comm and _bbsztb, it keeps depending on the old names, and those probably should not linger once everything else has moved.

I'll swap the call sites to DataAccess2.select_table and BbsztbColumns with identical arguments. That means the same section id "3", the same zt filter and the same ordering string. I am not changing the query itself. Other pages, including the dingcan master page, already call DataAccess2, DataAccess2.delete_one and WebContext in place of comm, comm.delete_one and the old `web` class. A test should check two things. With no pid, the page shows the lowest-order row with zt=1 in section 3, and among equal orders the one with the highest id. With an unknown pid, it returns no rows.